The UI tests decide that the user is back on an earlier page in several inconsistent ways. Some compare PageModel<T>() with the model, some compare Shown.BindingContext, and some also check PressEnabled. The tests should share one way to check a return, so that they don't pass before the page is really usable again. The TakeSelfie helper also has two summary comments, and only one should remain.

Right now TakeSelfie waits on Said("Profile updated successfully") and PageModel<MyProfilePageModel>() == profile. That proves the profile model is current again, but it probably doesn't prove the page is ready for input. Elsewhere the tests handle this differently. Some add a PressEnabled check, others compare Shown.BindingContext, and plenty check neither. Because of this, a step can fire while the page is still appearing. The method also has two stacked summary comments; I'm keeping the edit-page one because it describes what the method does.

I'll use a single helper, IsBack(model), in every one of these waits instead of tuning each call site. It should probably check that the shown page's binding context is the given model and that the model has PressEnabled, covering everything the separate spellings covered. I need to confirm that every page model passed to it has PressEnabled. Those include product, list, detail, manager, terms, loyalty, cart, addresses, confirm and profile. Other test files need the same swap. A test should show that IsBack stays false until the page is shown and enabled.